The CustomizedBackoff message class and its Builder do not build. Their methods use the shared default instance, the parser, the memoized initialization flag, the repeated `next` list and the builder's bit field and nested list builder, but none of these storage members are declared. Several overrides also declare an access level that differs from the base members they override. The class should compile, with its static default and parser, its per-instance state and its builder state all present. Its override signatures should agree with the protobuf base. Then backoff policies can be built, parsed and merged as before.

Right now CustomizedBackoff has a body that leans on state it never declares. toBuilder compares `this` against DEFAULT_INSTANCE, getDefaultInstance returns it, and the comment says the default instance is created before the parser. Other methods read and write `next_` and `memoizedIsInitialized`. Inside Builder, mergeFrom and the list accessors use `bitField0_`, `nextBuilder_` and the builder's own `next_`. None of these have a declaration, so every use of them fails to compile. A second group of errors comes from newBuilderForType, newInstance and internalGetFieldAccessorTable. They are marked `protected override`, and the accessibility of an override must match the member it overrides. The base members in GeneratedMessageV3 and its Builder are probably `protected internal` as seen from here, so I am changing these overrides to `protected internal override`. That includes internalGetFieldAccessorTable on Builder.

I am declaring the missing members directly on the classes. On the message I add DEFAULT_INSTANCE and PARSER as static fields, `memoizedIsInitialized`, and `next_`. On Builder I add `bitField0_`, `nextBuilder_` as a RepeatedFieldBuilderV3, and its own `next_`. I give them internal access, not private, because the sibling message classes are getting the same treatment: MessageQueue, SystemProperties and SendMessageResponse each gain DEFAULT_INSTANCE, PARSER and their field storage as internal. Code elsewhere in the assembly probably reaches into these fields as well, and I still need to check that. I could rewrite the methods to avoid the fields, but that would change well-understood protobuf behavior. Declaring the storage those methods already expect is the smaller and more faithful fix.

The initial values matter. `memoizedIsInitialized` starts at unchecked((byte)(-1)), which protobuf treats as "not yet computed". A zero would wrongly report the message as uninitialized. Both `next_` fields start as Collections.emptyList(), so a fresh message or builder exposes an empty, non-null repeated list. The builder's copy-on-write logic then depends on `bitField0_` to know when it must replace that shared empty list with a mutable one. `bitField0_` defaults to zero and `nextBuilder_` to null, meaning the builder starts in plain-list mode. DEFAULT_INSTANCE and PARSER get no inline initializer. The comment describes an order, default instance first and then parser, and they should be set in that order by the existing static setup. An inline initializer could run at a different point and break that ordering.

A few edge cases follow from the code. toBuilder on the default instance must hand back a fresh Builder and not merge from itself, so DEFAULT_INSTANCE has to be assigned by the time anyone calls toBuilder. Builder.mergeFrom returns early on the default instance by reference, which again depends on the field being set. newBuilderForType(parent) must still pass the parent into the Builder so nested edits reach the enclosing builder. The access-level change on that method must not alter its body.

The same pattern reaches beyond this file. The other message classes need matching declarations and matching override access. Any remaining `protected override` on these three base methods anywhere in the generated types will trip the same error. I should search the rest of the namespace for the same gaps. MQDomain's field accessor tables also need a check that they still resolve.

A test should pin down the behavior these members support. getDefaultInstance() and the parser must be non-null. A default message must report an empty `next` list and isInitialized() true. Building with several `next` durations, serializing, and parsing back must give equal messages. toBuilder on the default instance must yield an empty builder. A builder created with a parent must notify that parent when the `next` list changes.